On the commercial terms form, the defaults are wrong in two ways. For domestic quotations the "Through Bank" payment/delivery text lands in the material field instead of the delivery clause box. For the other category, "ILC against presentation" also goes into the material field, and a later line then overwrites the delivery clause with "Through Bank". Separately, the second guarantee checkbox (commissioning) mirrors the dispatch guarantee value, so both boxes always show the same state. Each field should show its own correct default or stored value.

The defaults routine sets txtCommerceMaterial.Text to "Through Bank" in the "d" branch and to "ILC against presentation" in the other branch. Then, after both branches, it sets cmbCommercDelivryClause.Text to "Through Bank" unconditionally. These strings are delivery clause values, not material text. The material box ends up with the wrong content, and the delivery clause is "Through Bank" for every category, even where "ILC against presentation" was meant.

I'll move the unconditional "Through Bank" assignment above the category check so it acts as the baseline default. The non-"d" branch then overrides cmbCommercDelivryClause with "ILC against presentation". Both assignments to txtCommerceMaterial go away. Setting the delivery clause in each branch would also work, but a shared default with one override is simpler and covers any category that is neither branch. I still need to check whether txtCommerceMaterial should get some other default. Nothing here gives it one, so it probably stays at whatever it holds, likely empty.

SetTickGuarantee2 reads vCommrceDspatchGuarantee. Its doc comment even says both boxes follow the same stored value, which looks like a copy-paste slip. I'll switch the checks to vCommrceCommissionrngGuarantee and update the comment to match. Values other than 0 or 1 still leave the checkbox untouched, as before. Tests should cover three things: the delivery clause per category, that the material field is no longer filled, and that chkCommerceGuarante2 follows the commissioning flag even when the dispatch flag differs.